Callers need to run the shift-overlap check with no arguments and get the usual default behaviour, but today they must supply the parameters themselves. This class should also expose pre/post event hook slots, as the related application classes changing alongside it do.

Right now checkOverLap_Shift can only be reached with explicit arguments. The method that follows carries the OptionalParameterGeneratedMethod attribute and is hidden from editors, so it is probably one of the optional-parameter forms. No plain parameterless entry exists, so callers written against the zero-argument form have nothing to bind to. I want a public checkOverLap_Shift() that forwards to the two-argument form as checkOverLap_Shift(default(bool), true). That keeps one implementation and matches what the optional parameters imply. I still need to confirm that false and true really are the declared defaults of the two-argument form.

The other classes each gain a pair of public static XppPrePostDelegate fields for pre/post handlers. This class needs the same, so I add kgw and kgx next to the existing code. The purpose of those field names is unclear. Tests should check that the parameterless call returns the same result as an explicit call with false and true. They should also check that the class loads with both delegate fields left null.